Three catch blocks in the unified debugger's DB2 command code swallow exceptions: they log a trace and carry on. One even retries reading the BIN_DATA parameter after the failure. Callers never learn the call failed and can go on with stale or missing data. Failures should reach the caller.

Each of the three handlers catches Exception, records e.Message through VsaiDB2Trace.FncData (codes 21, 22 and 23), and then returns normally. The first one goes further. After the failure it reads recvClientReportsCommand.DbCommandInst.Parameters[VSParameterConst.BIN_DATA].Value into binData, which probably fails the same way or yields bogus bytes. So the debugger session hides real DB2 errors and keeps running in a bad state.

I want to keep the trace calls and add a bare throw after each one. The bare form keeps the original stack trace, where throw e would reset it. Wrapping in a new exception type would force callers to change how they catch. I am dropping the BIN_DATA fallback instead of keeping it before the throw, because it serves no purpose once we rethrow.

Callers now see exceptions they never saw before, so their handling needs a look. A test should force the command to fail and check two things: the same exception propagates, and the trace entry is still written.